The user-auth conversion from V74 to V613 still refers to the old names of the V74 edit-flag states. The enum's members have been renamed, so this converter must follow. Otherwise it falls out of step with the other converters, and it may stop building. Which source items get transferred must stay exactly the same.

When cntSourceAdd is above zero, the converter walks sourceList. It picks out only items whose EditFlag is None, Add or Edited. The n-th such item is written into the n-th collected destination slot, and items with any other flag use up no slot. The V74 EEditFlag members have been given new names, and the sibling converters already use them. This file only needs its references moved: None becomes Registered and Add becomes Appended. I am renaming rather than widening or narrowing the case list, because a changed set of matched states would shift the position pairing. That would write users into the wrong slots.

Edited is left as written here. The other V74 converters use Modified for their update-type flag, so I still need to check that Edited exists in the renamed enum. If it does not, it needs mapping too. The nearby comment still says None, Add or Edited and should be brought into line.

A test should feed sources with mixed flags. It should confirm that matching items fill the collected slots in order and that skipped flags use up no slot.